When a server packet is refused and the result-code handler opens its own dialog, a generic "server connection error" dialog sometimes appears on top anyway. This happens when another dialog is already open. Only the specific dialog should show, with the generic one kept for codes that open nothing.

Right now CheckResult counts SystemDialog instances with FindObjectsOfType before and after calling NetEventErrorHandler.CheckPacketResult. It opens the connection-error dialog when the count has not changed. FindObjectsOfType only returns active objects, and opening a new dialog hides the screens below it. If a dialog was already up, the new one deactivates it, so the active count can stay the same even though a dialog was opened. We then wrongly stack the generic error on top.

I'll count with UIManager.Instance.GetComponentsInChildren<SystemDialog>(true), which includes inactive dialogs, so hiding no longer masks a new one. This assumes every SystemDialog is created under the UIManager hierarchy, and I still need to check that. I'll extend the summary comment to explain why hidden dialogs are counted. A test should cover three cases: with one dialog already open, a code that opens a dialog produces no connection-error dialog; a code that opens none still produces one; and a successful result returns true without counting changes mattering.